The elevator game logic is hard to follow because several names are meaningless or say the opposite of what the code does. `IsLoadFull` returns true when the elevator still has room. Parameters and locals are called `obj`, `v`, `about` and `count`, and the trip helpers have names like `isMoveDirection` and `showProgress`. Anyone tracing the load/unload cycle has to read every body to learn what a value means. I want these identifiers renamed so each name states what it holds or does. Gameplay, message names and values must stay exactly the same.

In the elevator game model, `UpGrade(bool obj, int corridorCount)` takes the result of the coin payment as `obj`. `UpdateMoveView(float end, float v)` stores `v` as the move time. `UninstallCoin` reads the load into a local called `about` before clearing it. `IsLoadFull` returns `ElevatorCapacity > ElevatorLoadCapacity`, which is true while there is free space. Its own doc comment has to warn "despite the name", and the caller in `GameModel` uses it as "keep going down while there is room."

The fix is to rename the identifiers, not to flip the method's logic. Inverting the return value to match the old name would mean negating it at the call site and would put the trip loop at risk. Naming it `HasFreeSpace` keeps the strict `>` comparison, so a load exactly at capacity still counts as no free space. The doc comment can then drop its caveat.

The other names get the same treatment:
- `obj` becomes `isUpgrade`.
- `v` becomes `moveTime`.
- `about` becomes `coins`.

`UpGrade` also passes its flag into `UpdateSpeedCash`, so that call must use the new name as well. The unchanged behaviour includes the early-false path returning the current yield speed and the messenger posts keeping their exact strings.

Renaming the method forces an update at its call site in `GameModel`. While I'm there I'll fix the related names:
- `elevatorState` becomes `isElevatorGoingUp`, since true means the return trip that unloads at the ground.
- `isMoveDirection` becomes `ContinueElevatorTrip`, and a comment that mentions it needs updating too.
- `showProgress` becomes `ShowElevatorProgress`.
- `ShowProgress` becomes `ShowCarProgress`, so the two no longer differ only by case.

In `ElevatorModel`, `count` and `floor` become `corridorCount` and `floorCount`. `ip1` in the idle-income view model becomes `subscription`. I still need to search the project for any other references, such as reflection or other callers of the internal methods.

A test should pin down the observable behaviour across the rename. `HasFreeSpace` must be true below capacity and false at exactly capacity. `UninstallCoin` must return the pre-clear load. `UpGrade(false, …)` must leave the grade unchanged.